Tidy the update-launch code. A local variable caches the shared JSON serializer and is used only once, to serialize the update request. It adds noise without adding meaning. The code should read more directly, and behaviour must stay exactly the same.

Right now the method that prepares the helper job copies the helper files and builds an UpdateRequest with installDir, oldExeHash, parentPid and parentStarted. It also pulls UpdateCore.Json into a local called json, and that local's only use is one Serialize call when the request is written to request.json. So the alias does nothing. I'll inline it as UpdateCore.Json.Serialize(request) and drop the local. I'm not reworking the serializer access or how the request is written, because that would go past a cleanup.

The same kind of tidy-up applies elsewhere. In the richBody handler, plainRich is a one-use temporary that can fold into the body.Text assignment. Behaviour is unchanged as long as UpdateCore.Json returns the same serializer on every access, which it probably does. That's worth a quick look. A test should check that request.json still holds the same fields and values after the change.